The burst power-usage code in Module1 is hard to read and maintain. The burst calculation, the burst bottom-track calculation, the constants table and the per-ping energy helper all use opaque names such as num1 through num9, num12, f1 and f6. A reader cannot tell which value is the transmit gain, the receive base or the burst interval without tracing pointers through the table. I want every local, parameter and out-pointer given a name that says what the quantity is. Every numeric result must stay exactly the same, because these power estimates feed battery and deployment planning.

Right now burstConstants writes seven values through pointers named num7 down to num1. The comment above it says they are, in order, transmit scale, altimeter transmit scale, active power, receive base, receive per beam, transmit offset and lowest power level. The callers declare matching locals, but not always with the same numbers. The burst routine uses num7..num1. The bottom-track routine uses num9, num8, num7, num6, num5, num2, num1, and its own num4 and num3 mean something else entirely: the shortest and longest bottom-track pulse range. So "num5" is active power in one function and receive-per-beam in the other. That reuse is the real hazard, and it is why a rename is worth doing rather than just adding comments.

The fix is a pure rename, guided by the table comment and by how each value is used. The first slot is txGain, since it is scaled by 10^(PL/10) after the offset is subtracted. Then come altiTxGain, activePower, rxBase and rxPerBeam. The per-ping code computes (nb*num3 + num4)*window, which makes num3 the per-beam receive term and num4 the base. txOffset and minPowerLevel fill the last two slots, the latter because PL is clamped up to it. I will use the same seven names in both callers and in the pointer parameters, so the positional order in every burstConstants call visibly matches the table.

Other locals follow their use. f6 is max(MIBURST, duration), the interval at which a burst repeats, so it becomes burstInterval. f1 is duration*activePower/interval, so it becomes avgActivePower. The altimeter temporaries become altiWindow (altiEnd/750), altiPulseLength (0.05 or 0.1) and altiPowerExponent. In bottom track, num12 and num15 become xmitTime and txEnergy, num33 becomes btBeams, and the pulse-range bounds become minPulseRange and maxPulseRange. In burstPingEnergy, the parameters num3 and num4 become rxPerBeam and rxBase. The locals become xmitTime, txEnergy, nCells, window, nBeams and rxEnergy.

I am deliberately leaving the arithmetic alone. That includes the nested float/double casts, the odd literals like 0.5879999995231628 and 9.360000063907137E-08, and the exact operation order. Tidying any of it could shift a float rounding step and change output in the last bit. The point is readability without behavioural drift. The same goes for the structure: I am not replacing the unsafe pointer out-parameters with a struct or tuple, even though that would be cleaner. It would widen the change, and the pointer signature is private, so a rename touches only this file.

The main risk is swapping two arguments. burstPingEnergy takes rxPerBeam before rxBase, which is the reverse of the table order. Both call sites currently pass num3 then num4, so they must become rxPerBeam then rxBase. The burstConstants call order must match its parameter order exactly in both callers. I also need to check that the bottom-track locals no longer shadow anything. The new rxPerBeam and rxBase names there replace num5 and num6 in the eBT expression, and I have to map them carefully. Nothing outside these private helpers should refer to these names, but a quick search is cheap.

For testing, a table of inputs with known outputs should pin this down. Cover each frequency group (the 55–250, 333–600 and 1000 branches, plus the default pulse-range case). Include bursts with MIBURST above and below the burst duration, AHRS on and off, altimeter on, bottom track at freq above and at most 250, and a PL below the minimum. Outputs from before the rename should equal those after, bit for bit, not just within tolerance.